The world profile panel passes the whole world profile into code that expects a room profile. This happens when it sets up the buttons, friends and description, and when the user edits or shares a room instance. The room-specific data those paths need should come from the room profile that the world profile carries. Room and world descriptions are typed by users, so they should appear exactly as written and never go through localization.

Right now SetupWorldProfileData hands worldProfile itself to SetUpButtons, SetupFriends and SetupDescription. The edit and share handlers do the same with _worldInfo.profile when InstanceId is not NullInstanceId. All of these paths work with room-level data such as RoomDescription. WorldProfile is probably no longer meant to stand in for a room profile, and it exposes GetRoomProfile() to get one. So I'll call GetRoomProfile() at each of those five call sites. SetupFriends and SetupDescription still take worldProfile as their second argument for world-level data, and SetupWorldOwner and SetupWorldModerators keep working on the world profile and its Info. The alternative would be to change the helpers' signatures to accept WorldProfile and unwrap it inside them. I'd rather keep the helpers typed on the room profile so the room and world roles stay distinct.

In SetupDescription, both branches assign user-authored text through TranslatedText. That probably treats the string as something to localize, which is wrong for free-form descriptions. I'll assign it through prelocalizedText so it is shown verbatim. The branch logic and the hidden-class toggling stay as they are. GetRoomProfile() may return null. SetupDescription already uses roomProfile?. and falls back to the world description, but how EditRoom, ShareRoom and SetUpButtons handle null still needs a look. Tests should check that a room description is shown exactly as entered, and that edit and share on an instance act on the room profile.